The print preview customisation breaks when the toolbar is not the second control in the PrintPreviewDialog. ModifyPrintPreviewDialog takes dlg.Controls[1] and casts it to ToolBar, so a different control order fails the cast and the dialog cannot be modified. The print-all/print-current button should be laid over the first toolbar button wherever the toolbar sits among the dialog's controls.

At present ModifyPrintPreviewDialog assumes the dialog's toolbar is at index 1 of dlg.Controls. It adds the ToolBarButtonImitator there, then repeatedly casts that same control to ToolBar to copy Buttons[0]'s rectangle position and size, its tooltip text, and the first image from the toolbar's ImageList. The cause of the breakage is that positional assumption: if the control order differs, the cast throws an InvalidCastException. Rather than try another fixed index, I look for the toolbar by type. I loop over dlg.Controls and keep any control that is a ToolBar. I assign the result to one local variable, which also removes the repeated casts and makes the positioning code easier to read.

For edge cases: if no ToolBar is found, the local stays null and the next line throws a NullReferenceException. That is no worse than today's failed cast, but it is worth knowing. If there is more than one ToolBar, the loop keeps the last one. Everything after the toolbar is found, including the printAll click wiring, stays the same. A useful test opens a preview dialog, runs the modification, and checks that the imitator button is a child of the ToolBar and that its bounds match Buttons[0].Rectangle.